The test SignedReportsTabShowsItsStatusAndDate checks that the reports browser, opened on the session's study, lists a signed report under a tab for its status and its study's date. Today it gets that report through the whole interactive path. It types into the viewer's editor, answers a sign password prompt on a timer, clicks the confirm tool, and then waits for the separate spooler process to store the report. Any timing trouble in that path makes the test fail for reasons that have nothing to do with the browser. The test should rely only on the report actually being stored and signed, and it should stay deterministic.

The test builds the report through ReportThroughViewer. It sets the editor's RichTextBox text, starts a Timer to answer the sign password dialog, and fires "scn.confirm". It then calls SaveSignTests.Sent(true), which waits for the spooler process to deliver the signed report. Only after all that does it point REPUI.Browser's private m_storage at the current ReportStorage and check the tabs. So this browser test also depends on the PIN dialog, the sign thread and the external spooler. Those pieces are awkward right now. GetPINCode is being made to marshal onto the form's thread, and a spooler left running by an earlier test can send transactions into the wrong archive, which is why WaitForSpooler now runs in StartViewer and CloseModule. The save/sign path already has its own test in SaveSignTests, so this test does not need to cover it again.

My plan is to keep ReportThroughViewer("tab") so the session and archive are set up, then build the report directly in process. I make an IOD_MsgWrapper with STUDY_INSTANCE_UID set to StudyUid, PATIENT_ID, and STUDY_DATE set to 20240312. I call CreateAndQueryCurrentProcedure and create the report from currentProcedure so it carries the study's tags. I set ExportedTextData to HTML wrapping Typed and call PrepareForSign with a SignReportParam for "radiologist", FINAL and SIGN_TRNS. Then I assert that ReportStorage.Instance.SaveReport returns SUCCESS. That prepares the report the way the sign does and stores it through the storage, without the spooler. I still need to check that PrepareForSign sets the status the browser groups on.

Since the test no longer opens a password dialog, the Timer and its Dispose in the finally block go away. The browser hide, the Browser reset and CloseViewer stay. The test should still pin down that the tab shows the report's status together with the study date it was given.